The addons manager never reads the addon data, so its list of addons stays empty. Reading it would also fail, because each entry is not handled in the form the JSON library returns. Addons should load when the manager is created, so that shop and world code can use them.

The constructor creates CurrentAddons and Addons as empty lists but never calls LoadAddons, so nothing fills them unless some other caller does. I should check whether anything calls LoadAddons today; if nothing does, every consumer sees no addons. The fix is to call LoadAddons at the end of the constructor, after both lists exist, so it has somewhere to put the results.

Calling it alone is not enough. LoadAddons deserializes the file as an IList and casts each element to IDictionary. Newtonsoft turns each object into a JObject, and a JObject is not an IDictionary, so that cast fails. I will iterate entries as JObject instead, whose values can be cast to string and int. That keeps the rest of the method's field reads unchanged and avoids writing a typed model. A test should create the manager and confirm that Addons holds the expected entries with the correct field values.